Organisations can route incoming application receipts (AppRec) by the type of the original message they acknowledge. A receipt for a DIALOG_NOTAT, for example, should go to a different integration than receipts for everything else. Nothing in the processing tests checks this end to end. A regression could send receipts to the default integration, or lose them, without any test failing. I want a test that runs a real receipt from a partner's mailbox through the postbox and checks that it lands only in the integration configured for that original message type.

The processing tests already build a full pipeline. They create an organisation with StoreOrg, add integrations with in/out folders, register a partner agreement and a postbox folder, drop a MIME file into the inbox, and call Run(postbox). They then check the integration folders. There is no case where the organisation's routing depends on message content. The AppRec routing by original message type is probably the least covered of these, because it has to read OriginalMsgId/MsgType inside the receipt body, not the receipt's own type. That makes it easy to break quietly.

I'll build the receipt in a small private helper, AppRec(originalType, originalId). It returns a minimal KITH AppRec 2004-11-21 document with a sender and receiver, an OK status, and an OriginalMsgId block carrying the given MsgType. The receipt gets a fresh Guid as its own Id so repeated runs don't collide. Keeping it as a helper rather than an inline string lets later tests vary the original type, for example to check that an unmatched type falls through to the default node.

For the test itself, I'll set up two integrations, a and b, under one organisation. The organisation's Routing becomes a ULroutingAppRecOriginalMessageType. Its DefaultNode sends to a. It has one ULroutingNodeApprecOriginalMessageType node whose OriginalMessageTypes contains "DIALOG_NOTAT" and whose endpoint is b. The org has to be stored again with bl.storeOrg after Routing is assigned, because it was first persisted before the routing existed. I'm relying on these routing types, and on how the backend persists them, as they stand today. Whether storeOrg actually saves the nested nodes and endpoints is worth a quick look if the test behaves unexpectedly. The partner agreement uses ULPartnerAgreementPlain, so encryption and signing stay out of the picture. The mail goes from the partner address to the org address with "AppRec" as the subject argument to Mime.

The assertions need to pin down both sides. a's out folder must be empty, which proves the default node did not also receive the receipt. b's out folder must contain exactly one .xml file, and that file must contain the OriginalMsgId with MsgType DIALOG_NOTAT. That confirms the delivered payload is the receipt itself. Assert.Single on the .xml files also guards against duplicate delivery. One edge case to keep in mind: if routing fails to match and there is no default, the message might end up in an error path rather than a folder. With a default configured, a wrong match shows up clearly as a file in a's folder.